The model serializer's lambdas that write each list (nodes, elements, supports, surface springs, loads, joints) use the parameter names `n1`, `k` and `n`. These tell a reader nothing about which argument is the chunk writer and which is the item. Give them descriptive names so the code reads clearly, alongside similar naming cleanups elsewhere. Behaviour must stay exactly the same.

In the model-writing method, after writing `NodeTolerance`, each collection goes through `WriteChunkList` with a lambda of the form `(n1, k, n) => WriteNode(n1, k, n)`. The first argument is the chunk writer, `k` is the key and the third is the list item. The names `n1` and `n` read like "node", which misleads in the Elements, Loads or Joints calls, and `n1` against `n` is easy to swap by eye. Other parts of the codebase are getting the same kind of rename, for example a pattern variable going from `model` to `settings` and a rectangle from `trackPath` to `trackRect`. So this is a consistency pass, not a bug fix.

I'll rename the parameters to `writer, k, item` in all six calls and keep `k`, since it is short and plainly the key. I could replace the lambdas with method groups such as `WriteNode`, but whether that compiles depends on how `WriteChunkList`'s delegate type matches those method signatures, which I'd need to check. Plain renames have no such risk. Chunk keys, order and calls are unchanged, so serialized output stays the same. A round-trip test that writes a model with every list filled and reads it back should still pass unchanged.